On Linux under Mono, the folder-containment checks refuse paths that really are inside the expected folder. They add a hard-coded backslash before comparing, so "/srv/huxley/library/a.txt" is not seen as under "/srv/huxley/library". These checks need to work on both Windows and Unix while still telling a sibling such as "C:\DataOld" apart from "C:\Data".

Both checks make sure the folder ends with a separator before the StartsWith comparison. They test for a literal backslash and add one if it is missing. On Unix, an expected folder "/srv/data" becomes "/srv/data\", and no real full path starts with that, so every legitimate path raises the exception. In the folder-to-folder check both sides gain a backslash, which still lets a folder match itself. But a real subfolder "/srv/data/sub" becomes "/srv/data/sub\", and that does not start with "/srv/data\", so it fails too. The fix is to use Path.DirectorySeparatorChar in both places. That gives the backslash on Windows as before and "/" on Unix, and the sibling guard described in the comments keeps working. I could also normalise mixed separators or use Path.GetFullPath. That changes more behaviour than needed, so I keep this narrow.

The file probably needs System.IO imported; I still need to check that. Callers that pass a path ending in the alternate separator are not handled, and that stays as it is. A test should create a TempFolder and assert three things: a file inside passes, a sibling "<folder>Old" path fails, and the folder compared with itself passes.